Callers that need the user to pick one document from disk and fill a FILE record with it have no shared helper. Each would have to write its own file dialog and fill the record by hand. The user should choose a single file, and the record should get its name, content and creation time. If the user cancels, the record must stay untouched.

The class in namespace VCLib.Client already has a static helper just before InitializeModule, returning something it created. But nothing takes an existing FILE and fills it from a single file on disk. Other code probably expects such a static method to exist, so I'm adding it next to that helper as CreateDocument(FILE file). It fills the object passed in rather than creating a new one, so the caller keeps ownership of the record and its links.

It opens an OpenFileDialog with Multiselect off and an all-files filter. If the result is anything but OK, it returns and leaves the object as it was, so a new object's Content stays empty. Callers should check that. On OK it sets Name from Path.GetFileName, sets CreateDateTime from LocalConfiguration.GetDateTime, and sets the bytes through SetContent. The dialog is disposed by using. A test should check that cancelling leaves the fields unchanged and that picking a file fills all three.